The generated wrapper methods of TextOverlayController, and the matching wrappers in the other proxy classes, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but that argument is an output the call fills in. The call sites should match the way the runtime-invoke binding declares that parameter, so the wrappers build against it and clearly say that the native call produces the exception pointer. Behaviour must stay the same: a native exception still surfaces as a managed throw right after the call, and a clean call still returns normally.

Each wrapper here follows one pattern. It sets up a local exception pointer, usually called zero and set to IntPtr.Zero. It builds an argument array, which is null for Start, Update, RefreshText, HandleEnabled, HandleDisabled, ClearText, HandleToggle, OnDestroy and the constructor, and holds marshalled pointers for Initialize and AppendLine. It calls IL2CPP.il2cpp_runtime_invoke with that local passed by ref, then hands the local to Il2CppException.RaiseExceptionIfNecessary. The exception slot is never an input. Only the native side writes it, and the wrapper only reads it afterwards.

The binding probably declares that parameter as out now, and that is why the ref call sites no longer line up with it. C# does not let you use ref where the parameter is out, so every caller has to pass out. Once that is done, the declaration and the call sites both say the same thing: the native call produces this value.

I could try to keep the ref call sites by adding a second entry point on IL2CPP. But C# does not allow two overloads that differ only by ref versus out. The shim would need a new name, and then two ways of invoking would live side by side across the generated wrappers. Fixing the call sites keeps a single invoke shape. It is a purely mechanical change: the keyword at each call site changes and nothing else does. Method pointers, the handling of this through Il2CppObjectBaseToPtrNotNull, argument marshalling, and the placement of RaiseExceptionIfNecessary right after the invoke all stay as they are.

I am keeping the IntPtr.Zero initialisation of zero, and the default(IntPtr) initialisers in the other classes, even though out no longer requires the variable to be assigned beforehand. For a blittable IntPtr the marshaller probably passes the local's address straight through. In that case, whether the slot reads as zero after a clean call depends on what the native runtime does with it. Starting from zero keeps the no-exception path the same as today, and I don't want this edit to rest on that native detail. The unused value result in the void-returning wrappers also stays as it is. For the value-returning wrappers elsewhere, such as IsValid, CreateList and Matches, the rethrow still happens before the result is unboxed or wrapped, so ordering is unchanged.

The same edit has to reach every caller of il2cpp_runtime_invoke, or the project will not build. Besides this class, that includes ComponentHost, ControllerBinding, WindowsHidDevice, both ControllerSlot parts, and PlatformInputManagerProxy, where exc is passed inside a try with a finally. There are probably further generated proxies as well, so I will search for every remaining ref use of that call rather than trust a hand-made list. Any wrapper I miss is a compile error, not a silent bug, which makes the sweep easy to check.

A test should pin down the behaviour that must not move. A wrapper whose native method throws, for example Initialize given input the native side rejects, should raise a managed exception from RaiseExceptionIfNecessary before control returns to the caller. A wrapper whose native method succeeds, such as Update or ClearText, should return normally with no exception raised. For a value-returning wrapper like IsValid, the test should check that a clean call still yields the unboxed bool and that a failing call throws instead of reading the result. A build of the whole solution is the simplest check that no ref call site is left.